The UCP data-access methods for entity lists, login lookup, user-group access, product lists, the static access matrix, mapped tabs, group codes and blotter codes each open their connection through a different logical database key, here `DBN.EntityDB`. Their SQL already names every table through the common database name, so the key used to connect does not match the data being read. A deployment then has to set up several connection entries that all point to the same place. These methods should connect to the common database their queries actually read, in the same way across the UCP providers.

Every method in this provider gets its connection with `PELRORIO_DB_FACTORY.CreateFactory().GetAccessor(DBN.EntityDB)`. That covers the entity/member lookup, the `U_Id` lookup from `Login`, the user-group and static-access-matrix reads, the product list, the mapped-tabs and group-code work, and `DB_get_blottercode`. The SQL in each one builds its table references from `PELRORIO_DBN.Instance().CommonDBName` followed by `..`: `Entity_Member_Map`, `Login`, `UCP_Static_Access_Matrix`. So the rows come from the common database no matter which database the accessor opens. The `EntityDB` key only decides where the session lands, and it ties these methods to a connection entry that carries no meaning for the queries.

The same pattern shows up in the sibling providers. They use `MainDB`, `PELRORIO_DBName`, `CommonDB`, `DB_02`, `FIN`, `WH2` and `DB_03`, and their queries are likewise written against `CommonDBName`. I'm moving all of them to `DBN.CommonDBName` so one logical key covers the common-database reads. Doing only this file would leave the config and the mental model just as fragmented. I could keep `EntityDB` and point it at the common database in configuration, but then the code would still say one thing and the queries another. Switching the accessor key makes the code honest about where it reads.

The change is one argument at each `GetAccessor` call: nine sites in this file, including the doubled parentheses in the access-matrix method. SQL text, parameters, `try`/`finally` structure and the reset of `SQLData`/`oConn` stay as they are. The existing comment says calls on one instance must not overlap because those fields are shared. That is unaffected. I'm not touching it here.

The edge case that matters is anything not qualified with `CommonDBName`. In a sibling file `select UTC_Tab_ID from UCP_TabControl` has no database prefix, so moving it from `PELRORIO_DBName` to `CommonDBName` changes which database resolves the table. That is fine only if `UCP_TabControl` lives in the common database. In this file, the tab-mapping method passes `@GroupName` and `@TemplateId` and probably calls a stored procedure or runs a fragment I still need to read through. The product query built around `Product_Id in (...)` and `order by Product_Name` also needs a look. Any unqualified object or procedure name now has to exist in the common database, or the call fails. I need to go through each method body, not only the lines near the accessor call.

Other work comes with this. `DBN.CommonDBName` has to be a valid accessor key that the factory resolves, and the deployment configuration needs the matching connection entry. The old keys may end up unused once all providers move over. I'll check whether anything else still references them before deciding whether to keep them. In the sibling files, some `using` directives such as `PelroRio.SVCLib.Core.Caching`, `PelroRio.Services.UCP.Exceptions` and the `NetDataLib` aliases appear to be dead, so I'll drop them while I'm there, after confirming nothing in those files needs them.

For tests, the key thing to check is that each of these methods asks the factory for the `CommonDBName` accessor and still returns the same rows. I'll run an integration check against an environment where only the common connection entry is set up. Every method should run without a missing-connection error. The entity list, `U_Id` lookup, access matrix, group codes and blotter codes should return the same data as before. Methods with unqualified names or procedure calls need a case each, since those are where a wrong database would show up.